When a folder is chosen, the write-access check creates, overwrites and then deletes a file called "test.txt" in it. If the user already has a file with that name there, their data is destroyed. The check should never touch existing user files.

Today, once a non-empty selectedPath comes back from the folder picker, the code opens a FileStream on selectedPath plus "\test.txt" with FileMode.Create, writes some data and then calls File.Delete on that same name. FileMode.Create truncates a file that already exists, so an unlucky user who keeps a test.txt in that folder loses it twice: first it is overwritten, then it is deleted. The string concatenation with a hard-coded backslash is also brittle.

I'll build the probe path once with Path.Combine and Path.GetRandomFileName, so the name is very unlikely to collide. I'll also switch to FileMode.CreateNew so that even a collision throws instead of overwriting. That throw lands in the existing catch block, which probably reports it as a write-access problem, a rare false negative I can accept. The same variable feeds File.Delete, so the delete only ever removes the file the check just made. A test should place a file named test.txt in the chosen folder, run the check, and assert that the file is still there with the same contents and that no extra file is left behind.